In the business layer of the Fusion integration monitor, several object initializers split the constructor call awkwardly. The `new` keyword sits on one line and the type name on the next, sometimes with a large indent. This happens for `EnviarCargaDto`, `AtualizarCargaDto` and `AtualizarDadosCargaRoteirizadorDto`. The code compiles, but it is harder to read and scan, and it is out of step with the rest of the codebase. I want these declarations tidied so each reads naturally on one line before its initializer block, with no change in behaviour. This is part of a wider style cleanup across the business classes.

The methods that flag an inconsistent load, finalize a load, send the ERP-generated load number back to Fusion, and build the update DTOs all create their DTOs the same way. The `new` keyword ends one line and the type name starts the next. In the send-ERP-load case the type name is pushed far to the right. C# does not care about this whitespace, so `new` followed by `EnviarCargaDto` and a brace block is still one object creation expression. Nothing is broken at runtime. The split is probably left over from editing or line-wrapping and now just makes these spots harder to read.

The fix is to join `new` and the type name on the same line as the declaration. The initializer block and its members stay exactly as they are. I could switch to `var` or target-typed `new()` to shorten the lines, but that changes more than whitespace and brings in a style choice the rest of the file may not follow. So I keep the explicit type on both sides, as the surrounding code already does. This keeps the edit purely cosmetic and easy to review.

There are five occurrences: three of `EnviarCargaDto`, one of `AtualizarCargaDto`, and one of `AtualizarDadosCargaRoteirizadorDto`. Property assignments such as `CodigoIntegracao = Convert.ToInt32(carga.CodigoIntegracao)`, `CargaErp`, `CargaRoteirizador`, `CodigoTransportadora` and the `Orcamentos` list must stay exactly as they are. The same cleanup pass covers small issues elsewhere: a redundant pair of parentheses around the event-code check for 998 or 999, and a `String.Format` wrapped around an already interpolated log path. Neither of those is in this file. I should still scan this file for any other split `new` expressions I might have missed.

No behaviour changes, so no new test is required. A successful build is the main check, plus any existing tests that build these DTOs. If I add anything, a test could confirm that the DTO sent for a finalized or inconsistent load still carries the same `CodigoIntegracao` and `CargaErp` values.